The S7-by-name branch in the discovered-device list calls DevicePointIdentity.NotYetOn with a named argument for namespaces that no longer matches its parameter name, now namespaceUris. The call should use the current name so it compiles. Filtering of tags already on the device should stay the same.

For a device with IsS7ByName set, the switch calls DevicePointIdentity.NotYetOn(source.Tags, device.ToDevice(), namespaces: null) and wraps each returned tag in a DiscoveredTagItem. The parameter on NotYetOn is now called namespaceUris, probably to make clear it takes URIs and not some other namespace form. Because the argument is passed by name, a stale name breaks the call even though its position and value are still right. Other call sites in the project are being brought in line with renamed parameters too, such as tagDisabled.

I will keep the named form and change it to namespaceUris: null. Dropping the name and passing null by position would also compile, but it hides what the null means and could bind to the wrong parameter if the signature changes again. Passing null keeps the current behaviour: S7 name matching without namespace URIs. The database branch and the fallback branch stay untouched. A test should check that an S7-by-name device still lists only the tags that are not yet on it. I still need to check that no other caller uses the old name.